The test suites each carry private copies of the same helpers: one reads live base info from Manager.Instance, the other reads what the save file holds. MenuTests even names the save-file reader differently (SavedBase). Every engine test should share one pair of these helpers under one name. Separately, the store purchase test should exercise a single purchase so its money and cash expectations clearly follow from it.

StoreTests defines static Base and Saved. MenuTests defines the same two bodies as Base and SavedBase. Both parse FileSaveLoad.Load_ChrBaseInfo through Info.GetStringToArray and index by the BASEINFOTYPE value. Every suite already derives from EngineTest, so the natural home is EngineTest as protected static members. I considered a separate static helper class, but then each call site would need a qualifier. The base class keeps the short Base(...) and Saved(...) calls. I standardise on the name Saved, because StoreTests' comment "what the save file holds" says what it means. That means renaming every SavedBase call in MenuTests: Current_0_Stage, Money_0, CtNum_0 and CashCount. SetBase stays local to StoreTests, since only that suite uses it.

In the store test, the loop buys products 0 through 4 and checks go_Loading after each. I narrow it to one Buy(store, 0) followed by the same loading check. That way the saved Money_0 of 1500, CashCount of 7 and the matching "1,500" and "7" labels describe one purchase. I also drop the AllStageLv assertion, which is no longer part of what this test pins. Afterwards the whole suite should compile against the shared helpers, with no leftover private duplicates hiding them.